The hero test rig builds the main camera's canvas with the card and buff canvases but has no gold counter. Code that expects a gold display under the canvas finds nothing when run against the rig. The rig should include one, as the real scene does.

HeroRig builds the hero's stage in code. On the main camera's canvas it adds the two buff canvases, the cards and the charge display, and then it sets up postProcess and LockOn. Nothing named "gold" sits under that canvas. Any component that looks up the gold counter, probably through a LoadResource holding Text fields, would get null or fail when it runs against the rig. I'm adding a "gold" child to the canvas with a LoadResource component, and giving it an "amount" child with a Text assigned as the only entry in its _text array.

I'm using the existing Child helper so the naming and parenting match how the other canvas pieces are built. I'm not adding a separate builder method because the setup is only two lines. I'm also updating the header comment so it mentions the gold counter. I still need to check whether LoadResource reads more fields than _text when it wakes up. A test should confirm that "gold" exists under the canvas and that its _text holds the "amount" Text.